The display in the grade filter/options form does not always refresh when the user changes a setting. Ticking or unticking most of the checkboxes has no effect until focus moves onto a checkbox, and checking or unchecking a period in the period list is missed in some cases, for example when clicking a period that is already selected. Every change to any checkbox or to any period's check state should refresh the view at once, so that what is shown always matches the options on screen.

Right now the shared refresh routine, checkZobrazovat_CheckedChanged, is wired to Enter on every checkbox, but to CheckedChanged on only two of them, as its doc comment says. Enter fires when focus arrives, which is before the user toggles anything. So for checkBodyNeciselne, checkZnamkyHviezdicka, checkBodyZaporne, checkZnamkyLomka, checkBodyDesatinne and checkBodyNadMaximum, the actual toggle, whether by a click on an already focused box or by the space bar, never triggers a refresh. The period list has its own handler that calls the refresh. Its comment leans on CheckOnClick changing the selection and the check together, so it is probably tied to a selection event. That breaks as soon as the check changes without the selection moving, for instance on a click on the already selected item or a keyboard toggle.

For the checkboxes the fix is simple. I'll hook CheckedChanged on each of the six to the same handler and keep Enter as it is. The handler ignores sender and e, so wiring more events costs nothing. I'll update the doc comment to say it is wired to Enter and CheckedChanged on every checkbox. A click on an unfocused box now refreshes twice, once on Enter and once on CheckedChanged. That should be harmless as long as the refresh only rereads state, but I still need to confirm that.

For the period list the right event is ItemCheck, since it fires on every check-state change whatever the selection does. The catch is that ItemCheck is raised before the new state is stored, and the refresh reads the list's check states, so a direct call would see the old value. I could pass e.NewValue and e.Index through and have the refresh use them for that item. That would mean reworking a routine shared by all the checkboxes, just to cover one caller. Instead I'll defer the refresh with BeginInvoke and a MethodInvoker aimed at a small parameterless wrapper. It runs once the message loop processes the queue, by which point the check state has been stored. I'll keep the existing list handler too. It doesn't hurt, and it keeps the refresh the user sees on a selection change.

BeginInvoke needs a window handle. The constructor adds the periods with Items.Add(item, true), and that raises ItemCheck before the control has a handle. If the handler were already attached, BeginInvoke would throw during construction. So I'll attach it in the constructor right after the loop that fills listObdobia, not in InitializeComponent, and add a comment explaining why the order matters. Periods added or checked in code later, after the handle exists, would still queue a refresh, and that is what I want.

Other edge cases: several quick toggles queue several refreshes, each of which reads whatever state is current, so the last one wins and nothing goes stale. If the form closes while a deferred call is still queued, it could run against a disposed form. That seems unlikely given how quickly it runs, but it's worth keeping in mind.

A test should pin down a few things. Toggling each of the six checkboxes, by mouse and by keyboard, should refresh right away and reflect the new value. Checking or unchecking the already selected period should refresh using the new check state, not the old one. Building the form, with its periods checked at the start, should not throw.